Reading the rows of a sales invoice ordered by product, price, VAT and discount is clumsy to call. Both overloads of RecuperaRigheFatturaVenditaOrdinatePerProdottoPrezzoIvaSconto, with and without a transaction, make every caller pass a product filter, whether to fetch notes, and the note return mode. Most callers just want all rows with their notes in HTML. The transit-row readers are getting the same treatment. Callers should be able to pass only the connection (and transaction) and the invoice key. Existing calls that pass every argument must keep working exactly as they do now.

Today both overloads of RecuperaRigheFatturaVenditaOrdinatePerProdottoPrezzoIvaSconto declare FiltroProdotto, RecuperaNote and ModalitaRecuperaNote as required ByVal parameters. FiltroTipoRiga is already Optional with an empty default. So any caller, including the new row-note helpers, has to spell out an empty product filter, True and ModalitaRestituzioneNota.Html even in the ordinary case. The parallel RecuperaRigheFattureVenditaInTransito overloads are being given defaults of True and Html for RecuperaNote and ModalitaRecuperaNote. This function should follow the same pattern so the invoice-reading API stays consistent.

I'll make the three parameters Optional, with "" for FiltroProdotto, True for RecuperaNote and FunzioniCommenti.ModalitaRestituzioneNota.Html for ModalitaRecuperaNote, in both the connection-only and the transaction overload. Order and names stay as they are, so every existing positional or named call still binds to the same values. Adding more overloads instead would multiply signatures that already differ only by the DBdataTran argument. Optional parameters also match the style already used for FiltroTipoRiga. The bodies don't change. The connection-only overload presumably just forwards to the transaction one, and the filters and fixed ordering stay the same. An empty FiltroProdotto should already mean "no product filter", which is probably what callers passing "" rely on now. That is worth a quick check in the body.

The thing to watch is overload resolution. The two overloads differ only in the OdbcTransaction in second position. A short call with a connection, an Integer key and nothing else must not become ambiguous. An Integer can't convert to OdbcTransaction, so it should resolve to the connection-only overload, but I'd confirm the project still compiles. A test should check that calling each overload with only the required arguments returns the same rows, with HTML notes, as an explicit call passing "", True and Html.